The off-screen indicator's drawing code is harder to read than it should be. The image height variable is misspelled as "imageHeigth", so searches for "height" miss it. The local variable that holds the rotated GUI matrix is named `transform`, which hides the component's own `transform` property and makes readers wonder which one is meant. Please tidy these names so the code reads clearly and is safe to edit later. The indicator must still be placed, clamped, rotated and drawn exactly as it is now.

In the GUI drawing routine, the indicator projects the object's position to screen space with Camera.main.WorldToScreenPoint. It checks the projected x and y against the screen edges, using an image size of 16 and offsets of one and a half times that size. When it clamps, it records an angle of 180, 0, -90 or 90. Later it sets the image size to newScale. If the indicator is clipped, it rotates the GUI matrix about the arrow's centre, draws t2dArrow with Graphics.DrawTexture and restores the saved backup matrix. None of this logic is wrong for this task. The problem is only the names.

"imageHeigth" is a typo that recurs in eight places: the declaration, the edge checks, the reassignment from newScale, the pivot and the draw rectangle. The matrix local is declared as Matrix4x4 `transform`. Inside a MonoBehaviour that shadows the inherited `transform` member. It compiles, but the same method also reads gameObject.transform.position, so a later edit could easily reach for the wrong one. I'll rename the local to `rotated`, since it holds the matrix just after RotateAroundPivot. That name says why the value is assigned back to GUI.matrix before the draw. I'll use a plain rename, not inline GUI.matrix where the local is used. Keeping the local keeps the current sequence of matrix assignments exactly as it is, and changing that sequence is outside a readability pass.

I have to make sure every use of the old spelling is renamed together. That covers the float declaration, both y-edge comparisons, the two x-edge assignments, the newScale reassignment, the pivot vector and the Rect height. A single missed use would fail to compile. Both names are locals to this method, so nothing outside it should depend on them. Still, I'll do a quick project-wide search for "imageHeigth" to confirm.

Since behaviour must not change, the check afterwards is visual. An object placed off each of the four screen edges, and off a corner, should show its arrow at the same clamped position and angle as before. An object on screen should produce no arrow. The arrow's size should still follow newScale.